Several test files each carry their own copies of the same helpers: making a new topic, saving it into the first project, loading the library XML, picking an item from an open context menu, and producing an image for the open dialog. The copies have drifted apart. One set uses bare control names and presses Enter in the title box, while another clicks the create button through qualified paths. The image is an opaque embedded string. I want each of these steps written once and shared, so the tests drive the program the same way and a UI change means one fix.

This test class defines its own private helpers. NewTopic clicks "NewTopicButton", types into "TitleBox" and presses Enter there. Save clicks "SaveTopicButton", selects project 0 in SaveControl and clicks its SaveButton. LibraryXml loads library.xml from ProgramSession.Documents. MenuItem finds the last open C1ContextMenu through VisualTreeHelper.GetOpenPopups and returns the item with the given header. AddContent writes a PNG from an inline base64 literal into ProgramSession.Home as "shot.png" and answers the open dialog with that path. The spell checker tests have an identical MenuItem. The library tests spell out the same new-topic and save sequence inline, but they use qualified paths (EditTopic1Control/..., CreateTopicControl/...) and the CreateButton instead of Enter.

The cause is plain duplication. Each file grew its own copy, and the copies no longer agree on how a topic is created. ProgramSession is already the shared entry point every test uses for Start, Restart, Home and Documents, so that is where the program-driving steps belong. I will add NewTopic, SaveIntoFirstProject (the name says what the save does), LibraryXml, and a Png builder that writes a black image of a chosen size, 40 by 30 by default, with StbImageWriteSharp. That replaces the unreadable literal with something a reader can change. MenuItem does not need the program. The spell checker tests call it against a bare checker as well. So I will put it in a small static ContextMenus class next to ProgramSession and keep it out of the session helpers.

Choosing the qualified, CreateButton form for the shared NewTopic changes how this class's tests create topics: they stop pressing Enter in the title box. Both ways should end in the same create path, but I still need to check that Enter and the button do the same thing. I also need to check that "EditTopic1Control/NewTopicButton" and "EditTopic1Control/SaveTopicButton" resolve in every start mode these tests use, including the plain "--out-of-browser", "--elevated" start and StartWithCategory. The Open test calls NewTopic("Other") while a saved topic is open and then answers a message box with Cancel, so the shared helper must not add or swallow any prompt. I am also moving the trial-date setup in the library tests behind a single ExpireTrial call so that setup lives in one place. It keeps its current arguments and steps, and I will not touch what the program does with it.

Png always writes the same "shot.png" under Home, so calling it twice in one test overwrites the file. That is fine because the path is handed to the dialog straight away. LibraryTopic stays local but goes through the shared LibraryXml, and it still uses Single, so a duplicate or missing topic name fails loudly.

In this file I will drop the using directives for System.Windows.Media and C1.Silverlight, since only the old MenuItem needed them. System.Xml.Linq stays for XElement and XDocument, and C1.Silverlight.RichTextBox stays for the text assertion. The spell checker test file loses its MenuItem and System.Windows.Media, and it calls ContextMenus.MenuItem instead. ProgramSession gains the Linq, Media, Xml.Linq, C1.Silverlight and StbImageWriteSharp imports. The test project probably needs a reference to StbImageWriteSharp, which I still have to add.

The existing tests are the check here: nothing about the program changes. The spelling test must still correct "helo" to "hello" and save "zorblax" to Custom.dct. The save test must still find topic.xml under Topics/1 with the image and step. The open, recent and search test must bring the tags, related topic and content back. The loose-topic test must still put "Loose" under the "Notes" project. All of them must end with no errors.